The EC2 concrete material gives wrong strain limits and the wrong parabola exponent. Ordinary grades up to 50 N/mm² (C30/37, for example) should use the flat code values: εc2 = 2.0 ‰, εcu2 = 3.5 ‰, n = 2, and so on. Instead they are sent down the high-strength formulas. The high-strength grades get the constants. The exponent n also reads fck in the wrong units. Section analyses built on these materials therefore give nonsense results. Each property should pick the correct branch for its strength class so that common concrete sections solve correctly.

Each strain property in this class (eps_c2, eps_c2u, eps_c3, eps_c3u and the one built on fcm) picks between a constant and a high-strength formula. It tests `fck_N_mm2_ <= -50.0`. The class keeps fck negative, as a compressive stress, so that test is true only for grades of 50 N/mm² and above. Everything weaker falls to the formula branch. That is the reverse of EC2, where the formulas apply only above 50 N/mm². For a C30, eps_c2 then evaluates `Math.Pow(-fck_N_mm2_ - 50.0, 0.53)` with a negative base, which is probably NaN. The other formulas give values that have no meaning for that grade.

The fix is to flip every comparison to `fck_N_mm2_ >= -50.0`, which means |fck| ≤ 50 takes the constant. At exactly -50 both the old and new tests pick the constant, so the boundary value does not move. The formulas are continuous there anyway. For example, 2.6 + 35·0.4⁴ is about 3.5, and 1.4 + 23.4·0.4⁴ is about 2.0. I keep the negative-sign convention and only correct the direction. Rewriting the properties around a positive |fck| would be more invasive and would touch the sign handling the comments describe.

NParabolicRectangular has a second fault. Its formula uses `fck`, which per its own comment is in base units rather than N/mm². The value inside `(90.0 + fck) / 100.0` is then on the wrong scale entirely. I switch it to `fck_N_mm2_`, matching the strain formulas, and update the comment so it no longer claims the difference is deliberate. The eps_cu1-style property built on `fcm_N_mm2_` (98 + fcm) keeps its variable. Only its condition changes, since its threshold in EC2 is also expressed on fck.

Anything downstream that consumes these values, such as the stress-strain curve and the beam state solver, probably needs no change. It just gets correct inputs now. Other concrete classes or material tables may have copied the same inverted test, though, and those still need a look.

A test should pin the behaviour through a real section rather than the raw properties. I would take C30/37 from the shipped material table and build a 20 × 40 polygon section. Then I run the Newton–Raphson beam state under a compression of 0.75·fcd·A. With n = 2 and εc2 = -2 ‰, the parabola gives σ = fcd·(1 − (1 − ε/εc2)²). That reaches 0.75·fcd at ε = εc2/2, so EpsX must come out at -0.001. This one check confirms the corrected branch for εc2, the corrected exponent, and that the solver no longer gets NaN. A high-strength grade check would be a useful companion, to show the formula branch is still reached above 50 N/mm².